The two level test bases, the LevelEnd one for the level controller and its boards and the Level one for the full GamePlay scene, each build their own "main" and "ui" cameras and their own GamePlay_Display with its counters, hints, animators and waves look. They are near-copies that already differ in child names and setup order, and any fix to one silently misses the other. I want one shared description of these level parts that both bases use, so that level tests keep their current behaviour while there is a single place to maintain.

Today LevelTest derives straight from GameTest and does everything itself. Its constructor sets GameSetup.gameMode, map and level, makes two cameras through a private MakeCamera, and then loads the main one with Camera_Sub, Camera_Control, Camera_Move with 40 by 20 bounds, Camera_Zoom with a minimum size of 2, Camera_Vibrate on a "shake" child and Camera_SetColor. BuildLevel then adds a GamePlay_Display by hand, wiring every TextMeshPro count, the animators, the hint objects and a three-sprite bgWaves avatar. LevelScene does the same work with its own BuildCamera and its own Text and Obj helpers, and it keeps an EnemiesText field that it never really needs.

The cause is plain duplication: two abstract bases that each grew the same scene parts. My plan is to put a small abstract layer between GameTest and both of them. It holds one camera builder that takes a flag for whether the camera is the main one, and one Display builder that fills all the GamePlay_Display fields by name and returns the component. I could also have LevelTest derive from LevelScene, but that drags the map, towers and units into the controller tests, which need none of them, so I prefer a narrow shared parent.

For LevelTest this means the constructor sets only GameSetup.map = 5 and asks the shared builder for the main camera at (0, 0, -10) and the ui camera at (0, 100, -10). MakeCamera, MainCameraParts, the local Text and Avatar helpers, and the hand wiring in BuildLevel all go. healthyText no longer comes from a local Text call. I read it back from the display's textCountHealthy with Get<TextMeshPro>, so tests that check the lives text still see the object the display writes to. The confirm board comes from a shared Confirm() helper instead of MakeInactive plus a hand-set textDescribe. Board<T> stays here because only this base uses it.

The edge cases are in what goes away. The constructor no longer resets gameMode to normal or level to 1, and Dispose no longer clears LanguageManager's languageAssets and languageSave. MenuTest is dropping the same kind of static clean-up, so that work probably belongs in GameTest now, but I still need to check that GameTest really resets those statics. If it does not, state leaks between tests. Text, Child, Avatar and Confirm also have to be reachable from GameTest with the signatures the shared code uses. Avatar now takes sprite names, not a count.

A few details change without changing meaning. The camera GameObject is named "main camera" instead of "Camera main", but CameraManager finds cameras by nameCamera, which stays "main" and "ui". Display children take names such as "healthy" and "hintNextWaveObj" instead of "hint next wave". On the main camera, Camera_Control and Camera_Sub are now added after the other camera parts, not first. Because the object stays inactive until every part is in, Awake order should follow attach order. I still want to confirm that nothing depends on Camera_Sub coming first. The ui camera still gets no main parts.

The tests that matter are the existing LevelEnd ones, which should pass unchanged: the lives text updates through healthyText, and speed, pause, camera, confirm and the end boards behave as before. For the cameras, the thing to hold is that the main one still drags within its bounds, zooms down to 2 and shakes. Running the Level and LevelEnd tests in one session also shows whether any static game state leaks from one test into the next.